The download page checks for the "finished" download state under different enum member names in different places: `complete` here, `Finished` elsewhere. One consistent name is wanted for the state, so the finished list, its edit mode and task binding all work against the same definition.

Right now this view decides whether it is showing finished downloads by comparing its state against `DownloadStateType.complete`. That check runs when the state is set, in `RefreshEditShow`, and in `SetDownloadTask`, where it picks between `_downloadFinishItems` and the in-progress items. Another class compares the same enum against `DownloadStateType.Finished` to choose the page and list block names. Two member names for one concept is fragile. If the enum is being made consistent, any site left on an old name either fails to compile or quietly follows a different path.

I'm settling on `downloaded`, which matches the "downloaded_pg" and "downloadedList" strings. All three checks here switch to it, as does the page/list code. The enum definition itself, and probably other callers that construct the state, still need a look so that nothing refers to `complete` or `Finished`. A test should set the state to `downloaded` and confirm that `_downloadFinishItems` is used and that the page resolves to "downloaded_pg".